The DCM data manager records proxy relationships per document, but curve proxies of sketched curves cannot be recorded at all. When a sketch curve proxy is created or replaced under a datum, nothing remembers which proxy belongs to which sketched curve. Lookups then fail, or stale proxies linger after regeneration. The data manager should be able to register a sketch curve proxy under its datum's master, with a newer proxy replacing the older one for the same curve. Proxies that do not belong to a datum should be refused cleanly and not throw.

Today the data manager keeps a dictionary of DCMDocumentSpecificDataManager objects keyed by the document's RuntimeKey. It already stores inter-proxy data there, such as the InterProxyTable that the DCM proxy lookup reads by moniker. There is no way to record curve proxies of sketched curves. Also, AddProxyRelationship still declares scProxyId as a uint. The id type has moved to PersistentId elsewhere, so that local has to follow.

I am adding an update method that takes an IGenericCurveProxy. It returns false unless the proxy is an ISketchCurveProxy whose Parent is an IDatum. I store everything under the datum's master, because instances of the same datum should share one table. I take the document from the master's Definition and return false if that document IsRemoved. The per-document manager is created lazily, the way the existing code creates it: when the dictionary has no entry, or the entry is null, I make a new one.

Inside it I want one Association per datum moniker. The key is the curve's SketchEvalMoniker and the value is the proxy's moniker, so the maps hold no strong references. I am relying on Association.Add to overwrite an existing key, so a newer proxy replaces the older one. That behaviour needs a check. CurveProxyTable on DCMDocumentSpecificDataManager probably has to be added too.

Tests should cover four cases. A non-sketch proxy returns false. A datum in a removed document returns false. Two proxies for the same sketched curve leave only the latest. Registering through an instance datum lands in the master datum's table.